Several scripts use throwaway local names such as tmp, j, l, outputD and outputF, plus a misspelled ApplieEffect method. This makes the code hard to read. Give these locals and the method clear, descriptive names without changing any game behaviour.

In GameManager, when the raycast hits a collider, the code copies the hit object's transform position into a local called tmp. It then destroys the object and instantiates the player's tile prefab at that spot. It uses casetestsRect or casetestsHexa depending on mazeManager.mode, indexed by playerId-1. The existing comment already says the position is saved before Destroy so the replacement lands on the same spot, but the name tmp hides that intent. I'll rename it to wallPosition so each Instantiate call reads on its own.

This is a pure rename. The capture still has to happen before Destroy, and both mode branches must use the same variable. The same cleanup happens in the other scripts: j becomes player in Enemy, outputD and outputF become startTime and endTime in MazeManager2, tmp becomes sources in MusicClass, and l becomes tiles in MazeManager. ApplieEffect becomes ApplyEffect in PlayerManager. Any other callers of ApplieEffect still need a look. A check should confirm the project compiles and that tile replacement still lands on the hit wall's position.